When the headless host runs an app, the app's async continuations land on thread-pool threads. They can then change the page while the host is reading or driving it. The host should behave like a phone: a single UI thread to which the app's awaits return, so the page is only touched by one party at a time.

Today the top-level program calls HeadlessPlatform.Start and then loops on Console.ReadLine. There is no SynchronizationContext, so when a command awaits, its continuation resumes on the thread pool. It can mutate bindings and the page while Show is rendering, or while the loop is setting Entry.Text or Picker.SelectedIndex. I'll add a small SynchronizationContext whose Post enqueues into a BlockingCollection. I'll also add a runner that installs the context, starts the host's main task, and pumps the queue on the calling thread until that task completes. The pump stops through a ContinueWith that calls CompleteAdding. Afterwards I call GetResult so an exception thrown by main still surfaces.

Blocking calls would now stall the pump. So the program must move its loop into an async Run, read the console through Task.Run, and hand that to the runner. I also need to check whether Task.Delay in Show still settles correctly once continuations are serialized. A test should assert that command continuations run on the pump thread.